The depth-profile results chart rescales its axes wrongly when the motion selection changes. Motions whose series were already built in an earlier pass are left out of the axis ranges, so adding one motion to an existing selection fits the axes to the newcomer alone. Axes that get no data in a pass, such as strain and stress ratio for a vertical-only selection, are set from the raw sentinel seeds, leaving them unusable. Effective-stress series are also built when the chart has no effective vertical stress pane. Axes should always span every selected motion.

Right now the update loop walks `selectedMotions` and builds PGA, PGD, max strain, max stress ratio, max PWP ratio and effective stress series for a motion, caching them in `_seriesMap` under `motion.ID`. The comment there says a cached motion is not rebuilt on a later call. The range accumulation (`UpdateMinMaxRange` into `PGAMin`/`PGAMax` and the rest) sits inside that same build block. So only motions built in the current pass feed the ranges. After the loop, `UpdateAxisMinMax` is called on every axis with a 0.05 padding (the PWP axis only when `hasMaxPwpPaneInChart` is true), whatever the accumulated values are.

That causes two visible faults. If motion A is shown and I add motion B, A is already cached. The ranges cover B only, and A's curves can run off the axis. If nothing feeds an axis in a pass, the axis is set from the untouched MaxValue/MinValue seeds, as the existing comments admit. Strain and stress ratio for a vertical-only selection hit this, and so does every axis when all selected motions are cached. The effective-stress series is also built unconditionally, even though the PWP series is already gated on `IsMaxPwpPaneInChart()` by checking the pane's presence in `panesSource`.

One fix the code suggests is to drop the cache and rebuild every series on every call. That throws away the reason `_seriesMap` exists and would churn the chart's series collection. Instead I keep, per motion, the data arrays used for ranging, in a dictionary keyed like `_seriesMap`. I store a fixed-position array: PGA, PGD, strain, stress, PWP ratio, effective stress. Range accumulation then moves out of the build block. It runs for every selected motion that has both a cached series entry and cached range data, so earlier-built motions count again. Slots are null where a series was never made. For vertical input I store null for strain and stress, keeping today's rule that those motions do not range those axes. PWP ratio data can already be null when the pane is absent. Effective stress is null when its pane is absent. Each slot is null-checked before `UpdateMinMaxRange`.

For the axes, I add a small helper that calls `UpdateAxisMinMax` with the same 0.05 padding only when min <= max. If no data contributed, the seeds leave min above max, which is probably the MaxValue/MinValue pattern the comments describe. In that case the axis keeps its previous range rather than taking the seeds. The PWP axis stays inside the `hasMaxPwpPaneInChart` guard. For effective stress, I compute a matching pane-presence flag before the loop. The series and its data are created, coloured and added only when that pane is in `panesSource`. The comment about vertical-only selections needs rewording to say those axes keep their previous range.

Edge cases: a motion that is selected but absent from either dictionary contributes nothing. A selection of only vertical-input motions leaves strain and stress axes untouched. An empty selection leaves every axis as it was. Deselected motions are not ranged, because the loop only visits the current selection. I should check whether deselection elsewhere removes `_seriesMap` entries. If it does, the new dictionary should probably be cleared at the same place so stale data doesn't pile up, but ranging stays correct either way because it is driven by the selection.

A test should select one motion, then add a second with a wider PGA range, and assert the PGA axis covers both. It should select only vertical-input motions and assert the strain and stress-ratio axes keep their prior bounds instead of extreme values. It should build the chart without the effective vertical stress pane and assert no series targets that pane. And it should re-run the update with an unchanged selection and assert the axes still cover all motions.